The mini-game launch code in the shop scripts (buybox, chikenbuy, buythings) moves the main camera with a needless component lookup. It reads Camera.main.GetComponent<Transform>().transform. It should reach the camera's transform directly, with the same behaviour, so the code is cleaner and consistent.

Each shop script resets the camera before spawning MiniGame[0], in two places: one guarded by a comment saying only the first mini-game does this, and in minigameStart or its equivalent. Both calls, GetComponent<Transform>() and then .transform, arrive at the same component the camera exposes directly through .transform. It is not a bug, but it is noisy and copied across buybox, chikenbuy and buythings. I'll replace the chain with Camera.main.transform in every place.

Caching the camera or its transform in a field would save more lookups. But the code here runs only when a mini-game starts, and Camera.main could be a different object later, so the one-line change is enough. Behaviour must not change: the camera still goes to (0,0,-10), becomes orthographic and is bound to miniGameConvas. A quick play-mode check should confirm the first mini-game still renders with the camera at that position.